In the search filter view model, the method that builds the filter popup stores its five lists (Proximity, Job Type, Industries, Posted, Sort By) in a local variable named `toPlop`. The name is unclear and says nothing about what the variable holds. Anyone reading or changing how the popup is built has to work out its purpose from how it is used. Please give this variable a name that describes its contents, so the method reads clearly. The popup must behave exactly as it does now: same lists, same order, same titles and input types, and the same preselected section.

`PopupOptions(string toSelect)` builds a `List<Models.SearchListModel>` and adds five entries in a fixed order. The first is Proximity from `ProxList`. Next is Job Type, built from `JobTypeItemList` with an "All" item inserted at index 0. That item is selected only when no job type is already selected. Industries from `IndustryList` follows, then Posted from `PostedList`, then Sort By from `SortList`. Each entry gets an input type (SingleRequired, Single or Multi), a flag that is true when `toSelect` matches its key, and an `EnumListType`. The list is then passed to `Views.MultiItemSelectListPage`, and the method goes on to set a scale animation on the popup.

The only problem is the local name `toPlop`. It is unclear, and it tells the reader nothing about the data. What the variable actually holds is the set of lists the popup will show. I'll rename it to `popupLists`, which fits the `popup` variable it feeds and the method's own name.

I'm keeping the change to a plain rename. The code also hints at other cleanups. The `toSelect == "Prox" ? true : false` pattern could just be the comparison. The `Where(...).Count() > 0 ? false : true` check on job types could become a negated `Any`. The five near-identical `Add` calls could become a collection initializer. All of those are reasonable, but each one touches logic, or at least the form of an expression. Mixing them into a rename makes it harder to confirm that nothing changed. I'd rather make each of those its own step if I do them at all.

The variable is local to `PopupOptions`. Every use of it sits in the stretch that builds the list and constructs `MultiItemSelectListPage`, so all the references are right there in this method. No other member can depend on the name, and nothing else in the file or project needs to change. I'll still search the method once after renaming to make sure no stray `toPlop` is left, since a missed one would be a compile error. One more check: the name `popupLists` must not clash with any other local in the method.

A behaviour test isn't really needed for a rename. The compiler is the main check. If tests already cover this method, they should still pass and should pin down a few things. The popup should receive five lists in the order Proximity, Job Type, Industries, Posted, Sort By. Job Type should start with the "All" item, and that item should be selected exactly when no job type is selected. The entry matching `toSelect` should be the one flagged as selected.